When filtering a facade side's chain down to its outermost band, the filter gets it wrong. Every candidate seems to count as covering its own span, and the walls it compares against run across the side rather than along it. Candidates that should stay are dropped. I want a wall removed only when another wall runs along the same side, lies further out, and fully covers its station span.

Today the coverage helper builds its comparison set from every wall whose IsXDirection flag equals side.IsVertical. That list includes the candidate itself. A wall's span always covers itself, so the coverage test probably drops every candidate, and the existing comment even hints at this. The orientation test also looks backwards. A vertical side's walls run in Y, so matching IsXDirection against IsVertical selects walls perpendicular to the side. I want the same orientation rule that chain discovery is said to use: IsYDirection for vertical sides and IsXDirection otherwise. That rule still needs a check against the discovery code.

I also need "outermost" to mean something. The helper receives an outer value but never reads it. Rather than threading that value in, I project each wall's midpoint on side.OutwardDirection and keep only walls strictly further out than the candidate. The candidate is excluded by reference. With the strict comparison, two walls at the same depth do not cover each other, and on a shared span only the inner wall goes. The span comparison against side.StationAxis stays the same. Tests should show that a lone wall survives and that an inner wall fully spanned by an outer parallel wall is dropped while the outer one is kept. They should also show that equal-depth walls both survive, that perpendicular walls are ignored, and that partial overlap leaves the inner wall in place.